When no special planes are set, the enemy list doubles as the special list, so enemies get counted twice. Stats like enemies remaining come out wrong. The sweep over closest targets can also skip entries when it drops invalid ones. Each enemy should count once, and the closest target should never be invincible or dead.

Right now, when SpecialPlanes is empty, the manager assigns SpecialPlanes = EnemyPlanes. That makes both names point at one list. Anything added to EnemyPlanes then shows up as a special plane as well. Sums such as EnemyPlanes.Count + SpecialPlanes.Count count it twice, and removing an entry from one list quietly removes it from the other. I'll make SpecialPlanes a separate copy of EnemyPlanes. That keeps the fallback contents while ending the aliasing. Because of that, the bomber spawn that appends to EnemyPlanes has to add those bombers to SpecialPlanes itself, since they no longer appear there for free.

The loop over closestPlaneList runs forward and checks i < Count. That suggests entries get removed inside the loop, and each removal shifts the next element into the slot the loop just passed. I'll run the loop from the end down to zero so removals can't skip anything. A test should add a building to both the enemy and special lists and check it's counted once. It should also check that the chosen closest target is never invincible or dead.